When a leaderboard panel in the main menu has more entries than it can show, its drag position gets reset. That reset currently repositions the "top" and "bottom" markers of whichever panel was added last, not the panel being reset. With several panels, one panel's markers end up misplaced while another panel keeps stale markers. The fix should make the reset put back the markers that belong to the panel being reset, so every leaderboard panel returns to a consistent state no matter how many panels exist.

ResetPanelDrag, and the reset routine right after it, first put row i of a panel back at y = -i*cellHeight. Then, when lengthChildContent[idxParent] exceeds lengthShownContent, they set a top marker to "veryTop" one cell down and a bottom marker to isBottom at -(lengthLoops-2)*cellHeight. Both always index topContent and bottomContent with Count-1. That entry is the last marker appended, and the doc comment even admits it is "not the one belonging to this panel". So the cause is plain: the marker index ignores idxParent, and with more than one paged panel the wrong markers get moved.

I can't just use idxParent as the list index. topContent and bottomContent probably only get entries for panels that overflow, so their positions need not line up with gridContent indices. The reliable link is the scene hierarchy. A panel's marker is parented under that panel's grid, so I can search topContent for the entry whose transform.parent is gridContent[idxParent].transform. Top and bottom markers for a panel are probably added together, so the same index should work for bottomContent. I'll note that assumption in a comment on the helper, and I still need to check it where the markers are created. A dictionary keyed by panel would also work, but it adds state to keep in sync. A linear search over a handful of panels is cheap.

If nothing matches, I fall back to Count-1. That keeps today's behaviour rather than throwing. The branch only runs for overflowing panels, which should always have markers, so the fallback is a safety net. Both reset routines contain the same block, so both switch to the helper, and the doc comment is updated to say the panel's own markers are used. If the marker lists were empty, Count-1 would already fail today, and the guard condition should prevent that case.

A test should build two overflowing panels. It should drag or reset the first one and check that the first panel's topContent entry ends up at -cellHeight with status "veryTop" and isBottom false. Its bottom marker should sit at -(lengthLoops-2)*cellHeight with isBottom true. The test should also confirm the second panel's markers stay untouched. A single-panel case should behave exactly as it does now.